The valid-task-transfers check matches tasks by their identifier. A task's Id is now the text key from the problem file, and the numeric position in the schedule's task array is kept apart. Transfers must be matched by that position, so the check stays correct after tasks are sorted.

Today the constraint exposes Key() and Name() as methods that both return "ValidTaskTransfers". When it checks a transfer, it walks the task array in Transfers[num] and sets hasFirst when task.Id equals first, which is an int. Task2.Id is now a readonly string holding the problem-file key. The int that sequences carry is Task2.Index, the slot in the schedule's task array, which is renumbered when tasks are sorted. So the comparison has to use Index. I don't want to parse Id, because the key and the position stop lining up once the array is sorted. The same switch from Id to Index is happening in the constraint that groups assignments by task.

Index starts at -1, so a task that was never placed in the array can't match a real slot. That is fine. The base constraint probably now declares Key and Name as properties, so I turn both overrides into getters that return the same string. I still need to check the other overrides of that base. A test should define a transfer between two tasks whose order changes after sorting and confirm that the pair is still recognized. It should also check that Key and Name still read "ValidTaskTransfers".